The monthly per-product report form won't compile. It imports a namespace under an old name and uses a message dialog type that no longer exists. It should build again and still show the critical-style refusal when a user without print permission tries to print.

The form imports midevio, but the project's root namespace now appears as الماس, as other report forms reference الماس.clsGeneralModule. The unqualified sysAccess and frmMain probably resolve through that import, so the import itself has to follow the rename. The permission check in the print path calls ShowMessage with MessageDlgType.Critical. Sibling forms are moving off old member names like MsgBoxInformation, MsgBoxExclamation, Info and YesNo. They now use Information, Warning and Question, and Error is the probable counterpart for Critical.

I prefer changing the Imports line over qualifying every reference, as some siblings do. Only one line changes, and the body keeps its short names. I'd still look for any other stale enum members or unqualified references elsewhere in this file. A test should confirm the form compiles. It should also confirm that a user without U_List gets the error dialog and leaves no pending status item, because the check runs before StartLoadReport.